Decoding an AktenzeichenTyp silently accepts input where the content ends before all required child elements appear. If geschaeftsabteilung, gattung, aktenzahl, jahr or pruefzeichen are simply absent at the end, no error is raised and the object comes back partly empty. A missing required element should fail decoding with the same occurrences error used when a wrong element sits in its place.

Each required child in the decode routine is handled by an outer block, probably guarded by frun, the flag that says there is still child content to read. Inside it, when the current element does not match the expected name, the code throws XBOccurrencesException(0, name). But when the outer condition is false, which I take to mean the content has run out, nothing happens and decoding moves on to the next element. As a result a truncated Aktenzeichen passes, for example one that stops after aktenzahl. Only an element that is wrong gets caught. One that is absent does not.

I plan to give each of the five outer blocks an else branch that throws the same XBOccurrencesException with that element's name. This matches the existing error and the per-element style of the routine. I prefer it to collecting flags and checking them after the loop, because that would change where and with what name the error is reported. The trailing decodeAllContent & frun check for unexpected extra elements stays as it is. A test should decode a complete element successfully. It should also decode versions cut off before each required child, and expect XBOccurrencesException naming the first missing one, including an empty element, which should report geschaeftsabteilung.